The ServiceDesk integration code is full of single-use local variables: a string built only to be returned, a row fetched only to read one column, an error-message prefix stored only to be concatenated once, a parameter copied into another local only to be passed on. They add noise without adding meaning. These spots should be tidied into direct expressions across the main class, the web connection code and the tasks code, so the methods read more plainly. Behaviour must not change: same returned strings, same fallback when no assembly row exists, same exception text and inner exception.

In this file the assembly lookup fills a DataTable, stores data.Rows[0] in a DataRow local and then reads "Assembly" from it. The Regenerate Views catch block puts its message prefix in exceptionMessage and then builds an AeXException from it plus ex.Message. Each resource getter (GetMap, GetDeprecatedMap, GetReportSQL2005, GetReportSQL2008, GetDimension, GetCube, GetDSV) assigns the result of EmbeddedResourceTextReader.GetFromResources to temp and returns temp. None of these locals is read twice, carries a name that explains anything, or helps debugging in a way the expression itself does not.

My plan is to fold each one into its only use. The getters return the reader call directly. The assembly lookup becomes data.Rows[0]["Assembly"].ToString(). The catch block passes the literal concatenation straight to the AeXException constructor, still with ex as the inner exception. I could also pull the repeated resource-name prefix into a shared helper, since the getters differ only in folder and extension. But that changes structure and not just verbosity, and it makes it harder to see that this is a no-op cleanup. I leave it for later if wanted.

The one real edge case is the no-row path in the assembly lookup. The comment says that with no matching row the code throws and the versioned fallback name set earlier is kept. That still holds once the row access is inlined. Indexing Rows[0] on an empty table throws before itaAssembly is assigned, so the catch swallows it and the fallback survives. Because the throw comes from the indexer, order of evaluation does not matter: no partial value can reach itaAssembly. For the exception message I keep the text exactly as it is, with the same literal and the same direct concatenation with ex.Message, so anything that logs or matches on it sees the same string. Whether it wants a separator is a separate question.

The same patterns sit in the web connection class and the tasks code, and they should change together so the codebase stays consistent. In the web class these are the linked-server prefix getter, its own assembly lookup, several catch blocks with errMsg prefixes, and the drop routine that copies dropserver into server before using it in both the sp_droplinkedsrvlogin and sp_dropserver parameters. In that routine both parameters must end up bound to dropserver. The tasks code has the same Rows[0] lookup with a comment about IndexOutOfRange landing in the empty catch. I should also grep for any remaining copies of the pattern.

Tests should pin down behaviour rather than shape. Each getter should return the same content for a known resource name. The assembly lookup should give the row's value when one exists and keep the fallback when the query returns nothing. A forced failure in Regenerate Views should produce an AeXException whose message starts with the same prefix and whose inner exception is the original. For the drop routine, both stored procedure calls should receive the passed server name.